Grid column XML does not survive a round trip when a column has Selectable turned off. The serialized XML leaves out the false value, so on reload the column comes back selectable and the reloaded grid's Xml differs from the source grid's. Column selectability should persist through save and load, so that reloading a saved layout reproduces the original grid exactly.

The column's property writer uses write.Optional, which probably skips an attribute whenever its value equals the supplied default. For Selectable that default is false. That means a column explicitly set to Selectable = false writes nothing. On load, the property falls back to its own initial value, which is probably true, so the setting is lost. Columns that are selectable do write the attribute, which is redundant but harmless. The fix is to make the default passed to Optional match the property's real default, true, the same way Resizeable, Sortable and ShowTextFitToolTip already pass true. I still need to confirm that the column constructor and the XML reader actually default Selectable to true. Forcing the attribute to always be written would also work, but it bloats the XML and breaks the pattern the other properties follow.

With this change, a false value is emitted and a true value is omitted. XML saved before the fix that lacks the attribute will keep loading as true. That is what the reader does today. The existing round-trip test should additionally assert that other.Columns[0].Selectable is false after reload. It should also check that grid.Xml equals other.Xml, so the serialization is shown to be stable.